Undoing the position of a STEP assembly after it has already been written back to its label leaves the label holding the old position. The undo restores the saved baseline as well, so it is not seen as a change and is never written back. Undo should bring the label back into line.

The memento for STEP_Assembly saves both _codsys and _codsys_bk in BackupFrom, and RecoveryTo puts both back. _codsys_bk is the baseline, the last value written to the label, which is probably what change detection compares _codsys against. Say a move is made and written back, so _codsys_bk now holds the new value. An undo then resets both fields to their earlier values. They match again, nothing counts as changed, and the label keeps the moved position. The doc comment already claims an undo after a write-back is seen as a change again, but restoring both fields breaks that.

My fix is for RecoveryTo to restore only _codsys and leave _codsys_bk at the value last written. I could also stop saving _codsys_bk in BackupFrom, but that is harmless, so I leave it. I update the comment to say only the position is restored. Probably any other memento that restores a baseline the same way should be checked too. A test should move the assembly, write it back, undo, and confirm the undo registers as a change and the label ends with the original position. It should also check that an undo before any write-back still behaves as before.